Across the codebase, many methods and properties store a computed value in a local variable only to return it on the very next line. This adds noise and makes simple methods harder to read. I'd like these cases tidied so each returns the expression directly. Behavior should not change at all. This is readability cleanup only.

In PluginRawDataCache there are three spots with this pattern. GetCacheDir builds a path with Path.Combine into a local called result. GetOrCreateRawData reads lazyResult.Value into rawData. GetOrCreateRawDataImpl calls GetRawDataFromDiskCacheOrCreate with a pass count of 3 into rawData. Each one then returns that local immediately. The locals carry no extra meaning, and the expression already says what the value is. I'll return the expression directly in each case.

The Systrace activity in GetOrCreateRawDataImpl is a using declaration, so it is still disposed after the return expression is evaluated. The trace span keeps covering the work. The comment about allowing 3 passes stays above the call. Evaluation order and side effects are unchanged, including the lazy evaluation through LazyResult.

The same pattern is being cleaned up in other files too. Examples are the animation UpdateTime, the pointer-point transforms, and the window coordinate helpers. Where a local name seems to document intent, I'll drop it only if the expression is still clear, as with the SequenceEqual comparison, whose comment stays. No new tests are needed. Existing tests for the plugin cache should pass unchanged, because the method signatures and results stay the same.